The test suite repeats the same "open a table's rows the way the program does" helper in several test classes. FirstStartTests and TableEditorTests each carry a private copy of it, and the shared TestData module does the same steps inside AddRow. The duplicates should become one shared helper so every test reads tables identically and a future change is made only once.

Right now FirstStartTests and TableEditorTests each declare a private shared OpenRecords. It builds a clsDBRecord on the connection with frmDBMaintain.RetObjDiff as the comparer, calls GetRecordSet for the table and returns the record set. TestData.AddRow opens its record set with the same two lines inline before it adds a row. There are three copies of one idea. If the comparer delegate or the way a table is opened ever changes, some tests could quietly read tables differently from the others. The natural home is the TestData module, since it is already Friend and shared by every test class. I'll make OpenRecords a Friend function there and have AddRow call it, so writes and reads go through the same path.

Both test classes then drop their private copies and call TestData.OpenRecords with the qualified name. This keeps the call sites clear about where the helper lives, even though a module member would resolve without the qualifier. Nothing about behaviour should change. Callers still get an open record set and still call CloseRecordSet themselves. The existing assertions on RowCount and field values are the check. FirstStart should still see every table empty and find "食費" in bunr_namae after the column is altered, and the TableEditor tests should read the rows they added. Other test classes probably have their own copy too and should be checked.